Off Windows, launching an external program through the shared helper fails, because looking for that program's already-open window calls user32 routines that do not exist there. The app should still run: when no window can be found, it should simply start the program. Behaviour on Windows should not change beyond that.

FindWindow and IsWindow are currently Declare statements bound to user32. The doc comments I'm writing say LaunchApp uses FindWindow, and if no window turns up it starts the program. Off Windows the P/Invoke into user32 throws before any of that logic runs. The cleanest fix that keeps every caller as it is, is to give FindWindow and IsWindow managed bodies with the same signatures. FindWindow returns IntPtr.Zero, and IsWindow returns true only for a non-zero handle. With that, "no window found" is the only outcome, and the existing launch path takes over. I'm not going to add an OS check at each call site, because a single edit here covers every caller.

SendMessage, SetForegroundWindow, IsIconic and ShowWindow stay as user32 Declares. They should only be reached with a handle FindWindow returned, which can no longer happen, but I still need to look at LaunchApp and any other callers to confirm nothing calls them unconditionally. A test should check that FindWindow returns zero for any arguments, that IsWindow(IntPtr.Zero) is false, and that LaunchApp then goes down the start-process branch.